The toolbox installer misbehaves in several ways. If the target toolbox tab happens to be the last tab, it is never found, so installing creates a duplicate tab and the other toolbox operation misses the existing one. Installing also adds the suite flag argument to the tab as if it were an assembly path. Each run leaves a temporary file and a scratch project folder behind in the temp directory, and the registry key opened during the privilege check is never closed. The installer should find every tab, add only real assembly paths, and clean up after itself.

Right now the registry check opens a LocalMachine subkey with write access and, when that succeeds, returns true straight away. The key object is never closed, so the handle stays open until the finalizer runs. The fix is small: close the key before returning true. The other branch has no key to close, so it stays as it is.

The tab lookup in `CreateTab` and in the second DTE routine counts tabs through `tb.ToolBoxTabs.Count` and loops from 1 while `i < tabs`. The collection is a COM collection indexed from 1, as the comment already says, so that bound never visits the last item. If the tab we want is last, the lookup misses it. `CreateTab` then calls `ToolBoxTabs.Add` and creates a second tab with the same name, and the other routine fails to find the tab it is looking for. The loop has to run up to and including `tabs`. I keep the existing 1-based indexing and fix only the bound, so that both routines use the same loop.

The item loop in `CreateTab` starts at index 1, and the doc comment says so too. But the arguments are the mode first, then the suite flag, and only then the assembly paths. Starting at 1 hands the suite flag to `ToolBoxItems.Add` as if it were a .NET component path. The loop should start at 2. I'll update the summary and add a short comment on the argument layout so the offset doesn't get "fixed" back later. The code that builds these arguments and the code that reads the suite flag still need a look, to confirm the layout is the same on every path that reaches `CreateTab`.

For the temporary files, both routines call `Path.GetTempFileName()` only to get a unique name. That call creates an empty file, and the return value is thrown away after the extension is stripped. The name then becomes `tempDir`, where the scratch WindowsApplication project is created. Neither the file nor the folder is ever deleted. I'll keep the temp file path in its own variable so I can delete it, and after the solution is closed without saving and the DTE is released, I'll delete the file and remove `tempDir` recursively. The order matters: the IDE has to let go of the project before the folder can be removed. In the second routine the close and release sit inside an inner block, so the cleanup goes there too, right after them. I could reuse the temp file itself as the project location, but the folder-next-to-file scheme already works with the template call, so keeping it and only adding cleanup is less risky.

There are edge cases to think about. `Directory.Delete` throws if the folder doesn't exist or if a file in it is still locked. If the IDE instance still holds something after `Solution.Close(false)` and `ReleaseComObject`, the installer would now fail at the very end, after the tab work is already done. For now I'll leave that to surface as an error instead of swallowing it quietly, but it deserves a check on a real run. Paths where the routine exits early would still leak, and that needs a look too.

A test should pin down four things. A tab that sits last in the collection is found, and no duplicate is created. With arguments mode, flag, and two assembly paths, exactly those two paths are added. The temp file and the scratch folder are gone after either routine finishes. And the registry check leaves no open key behind.